The ToString output of several contract classes in SMCoreContracts fails or comes out garbled when a value contains curly braces. Volume paths, snapshot names, storage system names and result messages are passed in as format strings. A message or path with "{" or "}" therefore throws a FormatException, or is misread as a placeholder, so a diagnostic string crashes the caller or loses text. These methods should print whatever text the values hold, exactly as given, and never throw because of their contents.

These ToString methods build their text with a StringBuilder. Several branches call sb.AppendFormat with a single argument that is already a finished string. In some, a label is joined to a field such as StorageVolume, Snapshot, StorageSystem, this.Message or a volumePath in the StorageVolumes loop. In others, the argument is the output of System.String.Format, which has already put in result.ToString() or this.Result.Message. AppendFormat then reads that whole string as a format template. Any brace that comes from user data or an error message is treated as format syntax, which can raise a FormatException or distort the text. Formatting finished text is the bug.

The simplest fix is to call sb.Append in those spots. The strings are already fully built, so Append keeps the current output for plain values and copies braces through unchanged. I could instead turn each call into a real template, for example AppendFormat(" Volume: {0}", StorageVolume). That works too, but it means more edits and gains nothing here. The existing String.Format calls still handle the placeholders in the remove-snapshot and details lines. Values go in as arguments there, so braces in them are fine. The literal sb.AppendFormat(" -Volume") carries no data, so it can stay as it is.

A test should set StorageVolume, Snapshot, Message and a volume path to text with unbalanced braces like "a{b" and "{0}". It should assert that ToString returns them word for word and throws nothing. It should also check that plain values give the same output as before.